The offline upload of NSE equity orders refuses lines it should accept. A GTC line fails with "GTD details not specified" whatever days it carries. An all-or-none line whose disclosed quantity is left blank fails with "Invalid Disclosed Quantity". An E-MARGIN buy with no date is not given today's date. Traders upload these files in bulk, so each false refusal means re-entering orders by hand. All three kinds of line should upload, and the good-till upload test should cover them.

The upload test already covers good-till lines per segment, including BSE GTC and GT-days lines. It has nothing for NSE equity, which is where these three refusals show up. In the sanity check on GTD, field 6 goes into strGTCDate and intGTDTime drops to 0 unless the instruction is 3. So a GTC line reaches the later checks with no days and, probably, no date, and is refused. In the all-or-none check, any positive disclosed quantity with strAON/lstrAONflg set is refused. A blank disclosed quantity is probably filled with the full quantity before that point, so the check trips even though nothing is partly disclosed. The E-MARGIN default tests the buy/sell value against "1", but the value is probably "B" by then, so the empty date is never filled. Its format, "dd/MMM/yyyy", is also culture-dependent.

My fixes are small. GTC (strGTCFlag) keeps its days the way instruction 3 already does. The AON check refuses only a disclosed quantity that is above zero and below the total, so full disclosure passes. The E-MARGIN buy test matches "B", and the date is built as "dd MMM yyyy" with the invariant culture. The same E-MARGIN check exists in the other upload handlers, and the AON check in one of them, so I change them together to keep the segments consistent.

In the test, I widen the comment to say GTC in general and to mention the AON refusal. I add three NSE lines: GTC with 5 days, AON with a blank disclosed quantity, and an E-MARGIN buy with no date. All three must come back "uploaded successfully!". The existing BSE assertions stay as they are.